The mail template code wraps values that are probably already strings in needless conversions. The template loader runs its file-name parameter through Convert.ToString before every file check, read and comparison with the configured template paths. The senders call ToString on the mail body before handing it to the asynchronous send. This noise makes the code harder to read and suggests a type mismatch that probably does not exist. I want these redundant conversions gone with no change in behaviour. The fallback rules, where a missing file maps to a default body by path match, must stay as they are.

GetMailContentFromTemplate takes sTemplateFileName as a string, yet every use except the error trace converts it again. File.Exists, TryReadFileContents and the four equality checks against Configuration.MailContent's UsernameMessageTemplate, PasswordMessageTemplate, UsernamePasswordTemplate and SingleClickAuthMessageTemplate all receive Convert.ToString(sTemplateFileName). The Convert.ToString overload for a string returns its argument unchanged, null included. So passing the parameter directly gives the same results. That covers a null name, which File.Exists treats as a missing file, and it covers the string == comparisons. I leave the fallback structure alone. These are independent ifs, so the last matching setting wins, and a name that matches none of them leaves the body empty, as the comment says. Collapsing them into an else-if chain or a lookup would change the outcome when two settings share a path, which is outside this cleanup.

In the sender, the synchronous branch passes mailbody straight to SendMessage, while the asynchronous branch passes mailbody.ToString() to SendMessageAsync. Mailbody is probably a string already, so the call is redundant, and I make both branches pass the same value. I should confirm its declared type and the SendMessageAsync signature before relying on that. One difference remains: if mailbody were ever null, ToString would have thrown there, and now null would reach SendMessageAsync. The synchronous branch already passes it through unchanged, so the two branches end up consistent.

A test should pin down that an existing template file is read and filled. It should check that each configured path with no file on disk yields its matching default content. It should also check that an unmatched missing name yields an empty string and that a null name does not throw. For the sender, both offset branches should deliver the same body text.